The project is moving to Entity Framework 6, but the `t_right_group_set` entity in the Management area still builds on the old `System.Data.Objects` entity types and attributes. Under EF6, those types live in a different namespace. The class either fails to build or is not recognised as part of the `dentistryModel` model.

The entity needs to work under EF6 with exactly the same behaviour as today:
- the `GroupID`/`RightID` key,
- the four permission flags,
- the nullable `ReportDay`,
- the links to `t_right` and `t_right_group`.

This matters because permission checks depend on these rows. The sibling entities are being moved the same way.

The `t_right_group_set` class derives from `System.Data.Objects.DataClasses.EntityObject`. It carries `EdmEntityTypeAttribute` with `NamespaceName="dentistryModel"`, and each scalar property is marked with `EdmScalarPropertyAttribute`. `GroupID` and `RightID` are flagged as key properties, and only `ReportDay` is nullable. The setters route values through `StructuralObject.SetValidValue` between `ReportPropertyChanging` and `ReportPropertyChanged`. The two key setters skip all of this when the value is unchanged; the flag setters do not. The navigation properties `t_right` and `t_right_group` go through `IEntityWithRelationships.RelationshipManager`, using `GetRelatedReference` and `InitializeRelatedReference`, and the `...Reference` properties expose `EntityReference<T>`.

Every one of those types is spelled with a fully qualified `global::System.Data.Objects.DataClasses` prefix. In EF6 the same types live under `System.Data.Entity.Core.Objects.DataClasses` in the EntityFramework assembly. That is the whole problem. Once the project references EF6, these names point at the old framework types or at nothing. Even if the old assembly were still referenced, an EF6 object context would not treat an attribute from the old namespace as model metadata, so the entity would silently drop out of the model.

The code already uses full `global::` qualification throughout rather than using directives. So I will keep that style and swap the prefix to `global::System.Data.Entity.Core.Objects.DataClasses` at every site: the class attribute, the base class, each `EdmScalarPropertyAttribute`, each `SetValidValue` call, both `EdmRelationshipNavigationPropertyAttribute`s, every `IEntityWithRelationships` cast, and the `EntityReference<T>` return types.

I considered two alternatives. A namespace alias would shorten the lines but would break the consistent style of the file. Rewriting the entity as a plain class for `DbContext` would be a much larger change than moving frameworks needs. Keeping everything else byte-for-byte identical means the relationship names stay exactly as they are: `"dentistryModel.t_right_group_set_ibfk_2"` with role `"t_right"`, and `"dentistryModel.t_right_group_set_ibfk_1"` with role `"t_right_group"`.

The main risk is a partial move. One leftover old-namespace reference either breaks the build or leaves a mix where some metadata is invisible to EF6. So I want every occurrence in this file changed together.

Beyond this file, a few things probably need the same treatment:
- The assembly-level relationship declarations for `t_right_group_set_ibfk_1` and `_ibfk_2`, wherever they live.
- The object context class and any schema attribute.
- The partner entities: `t_right`, `t_right_group`, `t_partner`, `t_user_group_set`.

The new `t_sale_group` entity should be written against the EF6 namespace from the start. I still need to check the project references and any `using System.Data.Objects` in hand-written partial classes. Those partials implement hooks such as `OnViewChanging` and `OnReportDayChanged`, and they would no longer compile or bind correctly otherwise.

A test should load the model through an EF6 context and check several things:
- `t_right_group_set` is found as an entity type with the composite key `GroupID` plus `RightID`.
- A second instance with the same pair cannot be attached.
- Assigning the current value to `GroupID` or `RightID` raises no property-changed notification, while assigning the same value to `View`, `Add`, `Edit` or `Del` still does.
- `ReportDay` accepts null.
- Setting `t_right_group` to a different group moves the row between the groups' collections.
- Assigning null to `t_right` clears the link, while assigning null to `t_rightReference` or `t_right_groupReference` leaves the existing reference object in place.